Two buttons on the coach's push messages do nothing useful. The daily-exercise push should open the upright challenge ready to start, with its proper challenge time. The "please pair" message, shown when no clip is connected, should take the user to the clip settings, where a clip can be paired. Today neither button gets the user where they need to go.

Today InfrastructureMessageCommands maps BlePushType.DailyExercise to a plain OpenPageCommand(typeof(UprightChallengePageViewModel)). The only navigation parameter it passes is "MessageExpire", so the challenge page gets no challenge time. OpenConnectClipPopupCommand is never set, so the clip-connection message gets no button. The summary comment even defers that command to a later issue. I'll let OpenPageCommand take an optional key and value, so the daily exercise can pass "challengeTime" with ExerciseOverviewPageViewModel.UprightChallengeMinutes, the same value the exercise tab uses. I'll point OpenConnectClipPopupCommand at ClipSettingsPageViewModel rather than build a new popup, since the office tab's clip picture already opens the pairing there. The summary comment needs rewording to match.

The phone test extends the calibration flow. It gets IInfrastructureMessageService, expires the current message and sets a DailyExercise push via BuildBlePushMessage. It waits for "Open Trainer", taps CoachButton, and asserts the countdown shows "0:03". Then it goes back, turns the clip off, waits for "Please pair", taps the button again, and expects ClipSettingsPage with ConnectClip.